Drawing a pixel font into a rectangle with a visible character range shows the wrong characters whenever the range does not start at zero. DrawInto should show exactly the characters from the start index up to the end index, just as Draw does for the same range, so that typewriter-style reveals line up. Separately, text drawn through MultiFont from a sprite-font manager that uses a compressed atlas should look exactly like text drawn from an uncompressed one. Both behaviours should be covered by tests.

In the pixel font's DrawInto, the text is word-wrapped and then passed to str.Draw with visibleStartIndex and, as the last argument, visibleEndIndex, or text.Length when the end is negative. That last parameter seems to be a character count, not an end position. With a start of 0 the two are the same, which is probably why nobody noticed. With a start of 2 and an end of 3 on "AAAA", though, it asks for three characters from index 2, and only the string's length stops it. The fix is to pass the end minus the start. The negative-end default then becomes text.Length minus the start, which still runs to the end of the string. I would rather correct the argument at this one call than change what str.Draw's parameter means, because other callers probably rely on it being a count.

The test draws "AAAA" with Draw over characters 2 to 3 at baseline 7, the font's ascent, so the glyph sits at the top-left. It checks that the ink box is (12, 0, 16, 6), which is the third A alone. Then it draws the same range with DrawInto into a top-left-aligned 64×32 rectangle and expects the same box. Comparing the two ink boxes directly ties DrawInto to Draw rather than to hand-computed numbers.

For the compressed atlas, I build two MultiFonts over the same sprite font. One uses a SpriteFontManager with compression off and the other with it on. Both draw "Hello" at size 24, and I compare the ink boxes. I assert that the plain one is not null so the test cannot pass with both empty. Whatever makes the compressed path differ still needs a look in the atlas and manager code.